Once a tab's close attempt finishes, whether it succeeded, failed or was forced, every later close request on that control is silently ignored. A tab that stayed open can never be closed again. Close requests should be blocked only while an attempt is actually running.

CloseRequest returns early if closeRequestExecuted or removingControl is set. TryCloseRequestAsync sets closeRequestExecuted to false on entry and to true in its finally block. That means nothing blocks a second request while the first is still running. Then, once any attempt ends, the flag stays true for good. If the user cancels, or the close fails and the tab remains, later requests hit the early return and do nothing. The flag is really behaving as an "attempt done" latch, but what I need is an "attempt in progress" guard.

The simplest fix is to swap the two assignments: set the flag to true at the start and clear it in finally. Clearing it in finally means an exception also releases the guard. I'll also update the field's doc comment and the comments in CloseRequest and finally so they describe this meaning. removingControl keeps its own separate check. A test should confirm that a second CloseRequest after a cancelled or failed attempt runs again. If the close can re-enter, another test should confirm that a request made during an attempt is ignored.